The soldier entry in the `Species` enum is misspelled "Solder", and that spelling leaks into every check on unit type. The entry should carry the correct spelling, so the code reads clearly and nobody picks the wrong name. Soldier behaviour must stay exactly as it is today.

In `Solider`, `property.type` is compared against `Species.Solder` in three places. The first is the rally-point logic. When `isChange` is set, `enemyObjects` is empty and `!isArrivePanel` holds, it calls `MoveItem(itemposition)` and clears `isIntercept` and `isChange`. Otherwise, with no enemies and `!isArrivePanel`, it just moves. The second is the death path, which schedules `DestroySolder` after 1f. Once the enum member is renamed, all three references must follow or the file stops compiling. The conditions themselves stay untouched. Other scripts probably reference the old name too and still need a look. The turret enum in `Bullet` is being renamed alongside this.

I'm leaving the class name `Solider` and the `DestroySolder` method as they are. `Invoke` looks that method up by string, so renaming it means changing the string in step, and that can fail silently at runtime. Unity probably serializes enums by integer value, so a pure rename should keep inspector data intact as long as member order doesn't change. That is worth confirming.

To test: the project compiles, soldiers still head to the rally point only when no enemies are in range, and dead soldiers are destroyed after about a second.